The solution code no longer builds against the current framework API. The error-category and in-place editor enumerations it uses have been renamed, so every handler that reports a caught exception, and the evaluation grid that sets up its choice editor, refers to members that no longer exist. The code should compile again and keep the same error reporting and drop-down selection behaviour.

In this file each handler wraps its work in try/catch and reports failures through ErrorState.Set with AppError.Fatal. That includes the save path, which first turns an AlfaLockException into an AlfaSolutionException with a translated "Another user…" message. The evaluation dataset loop marks cells that have a Range as choice cells using InplaceEditChoicePresentationStyle.List, with ValueChangeAction.Modify. The framework now names these members AppError.FatalAppError and InplaceEditChoicePresentationStyle.FixedList. This is probably a rename, and I want to keep the meaning, not pick a new severity or a different editor style.

I am not reworking the error handling. I map old names to new ones one for one, so the lock-exception translation, the catch order and the Modify behaviour all stay as they are. Other files need the same mapping, and a few differ. AppError.Save becomes AppError.None there, which is a semantic choice and not only a rename. Bool becomes Boolean, Checkbox becomes MultiselectFixedList, SingleColumn becomes RowId, and mit_Menu becomes Menu. Those need their own checks. For this file, the test is that it compiles, that a thrown exception still sets a fatal error state, and that range cells still open as a fixed drop-down list.